When a training day has a null or empty category list in settings.TrainingDaysKategorien, the category check crashes instead of treating that day as unrestricted. Separately, when a day has neither a category nor a motor-skill restriction and the list of valid training units has never been built, it stays null. An unrestricted day should simply offer the allowed training units.

The category check indexes settings.TrainingDaysKategorien[this._day] after a bounds check and calls First() on that entry. First() throws on an empty list, and a null entry fails as well. The existing comment even says every day needs at least one element, which pushes the problem onto whoever fills in the settings. I'll guard the entry: if it is null or has no elements, the day has no category restriction, the same as when the first element is Guid.Empty. The window-selection path runs only when a real category Guid is present. An empty list means "no restriction" here, not an error, and the code already treats Guid.Empty as "no category".

The second problem is in the ValidTEs rebuild. Only the three category and motor-skill branches rebuild ValidTEs. When neither restriction applies, ValidTEs is left as it was, which can be null if it was never built. That probably breaks code further down, such as the backupTEs/alternative-catalog logic. I'll add a fallback that fills ValidTEs only when it is null: a copy of AllowedTEs, or an empty list if AllowedTEs is null too. An existing ValidTEs keeps the old behaviour. Tests should cover a null entry and an empty list for the day (no exception, no category restriction), and a day with no restrictions and an unset ValidTEs (the result equals AllowedTEs and is a separate copy).